The consumer terminal payment integration loses responses when a reply frame arrives split across several serial reads. Once the header has arrived, the rest of the frame comes in a later read and is never joined to it. Those fragmented replies should be reassembled and handled like complete ones, so payments are not dropped.

The receive handler keeps a partial frame in SpData when a read ends mid-message. A later read that carries the rest of the frame matches none of the existing branches, so nothing is assembled and receiveStr is never set. I'm adding another else-if. When SpData is non-empty and already holds the "021E" header, it appends receivedData, logs the raw chunk the same way the other paths do, and takes the text from the header onward, cut to at most 68 characters.

Once at least 6 characters from the header are available, I set receiveStr and discard the serial input buffer. This matches how complete frames are handled. I probably need to check whether SpData is cleared elsewhere after a frame is consumed, or stale data could match again. A test should feed the header in one read and the tail in the next, and check that receiveStr gets the header-started string capped at 68.